When a storage takes whatever is left of the samples, it has no fixed volume, so the robot can only run it correctly with level sensing on. The start wizard should then refuse to continue quietly: it should show the level-sensing-not-active warning as a line the user cannot tick away, and drop it once level sensing is on. This case needs a test so it cannot regress unnoticed.

The robot start wizard tests already build a project with a sample area on a fluid plate and check the wizard's messages for various setups. None of them covers a storage component with no volume set, which is the state StorageComponentCreateUCmd leaves it in. The wizard should treat that state as needing level sensing. I want a test that builds this situation with the existing TestDeck helpers. I create a StorageArea on the single FluidPlate of the base plate at positions 8 and 9, which my setup comment describes as B3 and B4. I add a StorageDefinition named "Storage 1" with a StorageComponent whose transport source is the sample area's only position group. Then I call RearrangePositions(null) so the area is laid out as it would be in the editor. StorageArea and SampleArea live in the FunctionalAreas namespace, so the test file needs that using.

The test pins down both sides. With ShouldDoLevelsensing false, the messages must contain "RobotLevelSensingIsNotActiveWarning" with IsCheckboxEnabled false, so the user cannot just acknowledge it. With it true, that message must be gone. I reuse the same wizard instance and call ShowDialog again, which also checks that the messages are rebuilt on each show rather than kept from the last one. Whether the production logic already handles this case still needs a look when the test runs.